The component tree is built with type tags from one vocabulary, but other parts of the app read different vocabularies. The model loader tags components through Comp.Type, the main form's step counting still matches against clsComp_Api.CompType codes, and the air-side panel uses names such as refrigerationGroup and airSourceHP. Because the tags and the checks do not agree, heat pumps, coils, boilers and exchangers can be missed or drawn without icons. Every part should share one set of component type names, so that a component tagged while loading is recognised wherever it is later read.

Today the loader walks each TPD plant room and creates a CompGroup for it. It tags every node it creates, among them refrigerant groups, DX coil units, DX coils, air-source and water-source heat pumps, single boilers, multi-boilers, exchangers with their supply and extract fans, chilled beams, and cooling and heating groups. Each tag comes from members of Comp.Type such as EnergyCentre, Refrigerant, HeatPump or Boiler. The consumers read these tags with other vocabularies. The main form's step counter switches on clsComp_Api.CompType codes like ctCGrp, ctHP, ctWSH, ctFCU, ctPHDX, ctMB, ctSB and ctRV. The air-side panel compares against ComponentType members. This only works if the enums happen to line up numerically, and that is fragile.

The fix is to make ComponentType the single vocabulary. The loader writes tags from it and the consumers switch on it. I am choosing ComponentType over Comp.Type or the API's CompType. The panel already uses it, and a type enum belongs with the app's own model, not with a component class or an external API wrapper. Keeping clsComp_Api.CompType would tie the tree to the API's numbering. Keeping Comp.Type would tie every consumer to one concrete class.

The mapping needs care because several old names are vague. Comp.Type.HeatPump is the branch for the water-source unit, and the air-source one sits beside it, so the water-source tag becomes waterSourceHeatPump and the other becomes airSourceHeatPump. Comp.Type.Boiler becomes singleBoiler, so that it matches the form's separate single-boiler case and is clearly not the multi-boiler. EnergyCentre becomes plantRoom, Refrigerant becomes refrigerantGroup, and the fans become supplyfan and extractfan. The placeholder fans created when no TPD fan is found keep their fan type, so later code still knows what role they fill even though their name and GUID are empty. I will leave their empty GUIDs and zero flow rates alone.

Elsewhere the air-side panel uses refrigerationGroup, airSourceHP and waterSourceHP. Those need to become refrigerantGroup, airSourceHeatPump and waterSourceHeatPump. Otherwise the panel skips every refrigerant group, and no heat-pump node gets an icon. In the form's counter, ctFCU maps to dxCoilUnit and ctPHDX to dxCoil. ctRV was the exchanger case, so it maps to exchanger. I still need to search for any other reader of Comp.Type or clsComp_Api.CompType, such as import routines or chilled-beam handling, and move it to the same names. If the old enums have no users left, they can probably be retired. I also need to check that every ComponentType member I assign exists with exactly that casing, for example chilledbeam and the all-lowercase fan names.

There are some edge cases. Only exchangers with both fans found join the tree. That stays as it is, but the counter's exchanger case must still fire for them. Chilled beams are put into cooling or heating groups. Those groups now carry coolingGroup or heatingGroup, and anything that tells the two apart by type must use these names. Sized values that are still unset stay at -1, and nothing about capacities changes here.

A test should load a small model with one of each component kind and check the Type of each node against the expected ComponentType member. It should especially check that water-source heat pumps are not tagged as air-source and that single boilers are not tagged as multi-boilers. It should also check that the form's total step count matches the number of components that have an AppliedUnit. Finally it should check that the panel gives the air-source and water-source heat-pump nodes their own icons.